The code that duplicates a curve profile is hard to read. The selected source profile sits in a variable called `objRequest`, a generic name that suggests a request object rather than the profile being copied. Other views in PresetGUI are being cleaned up in the same way: redundant casts, vague names and magic numbers are going. The wanted outcome is that the copy routine names the source profile plainly, so readers can tell it apart from the new copy. Behaviour must not change.

The copy handler takes the first selected item in `dgData` as a `tbCurveProfile` and stores it in `objRequest`. It searches for the lowest free " (Copy n)" suffix, using the localised copy word. It builds a new `tbCurveProfile` with the same `active` flag, the current time and the suffixed name, and saves it so the database assigns `curveProfID`. Then it copies every `tbCurveCommon` and `tbCurveCurrent` child across to the new profile. The name `objRequest` has no meaning here. Inside the loops the code also handles `curve`, `commCopy` and the per-zone copies, so a reader has to work out which object is the source.

I am renaming the variable to `original`, which sets it against `curve`, the new profile. I am leaving `curve` alone and keeping the routine's structure. It would be tempting to tidy more, for example by replacing the `Where(...).Count() > 0` test with `Any()` or by building the suffix string once. But either of those changes more than a name, and this is meant to be a rename only. I want it to stay trivially reviewable, in line with the matching cleanups in the users view, the curve editor and the groups view.

Every use has to be renamed: the null check, the lambda inside the copy-number loop, the `active` and `name` initialisers, and both child loops. If one is missed, the build should fail rather than behaviour change quietly. No new test is needed. The existing duplicate behaviour should still give "Name (Copy 3)" when copies 1 and 2 exist, and should carry over every common and per-zone row.